The network interface Configure command currently does almost everything itself. It resolves the host name for the dialog title. It collects each dirty interface's pending changes into one resource change descriptor. It runs the deployment with its progress and result dialogs. The dialog only receives a host name and a list of interface pages. That split makes the dialog hard to test on its own and scatters one feature across command code. The dialog should own its pages, its title host name, whether OK was pressed, and the commit of changes. The command should only open it and, on OK, apply.

Today the handler calls GetMatchedDiagramNetworkInterfaceViewModels, which returns one NetworkInterfaceViewModel per matched discovery interface. It also returns, through an out parameter, a host name from GetHostnameForInterfaces. The host name is resolved only when the root content is not locked; otherwise the method returns an empty array and the caller's assert fires. The handler builds a NetworkConfigurationDialog from the host name and the pages and reads the nullable ShowDialog result. Only an explicit true with non-null DirtyViewModels goes on to ConfigureInterfacesAsync. That path calls GetChanges to build a root descriptor with ResourceChangeMode.None plus one child per interface that returns a builder. Then DeployNetworkResourceChangesAsync asks IDeploymentManager to deploy and shows a spinning progress dialog inside a DeploymentOperationStatusTracker scope, followed by the result dialog.

The problem is one of placement, not behaviour. The dialog is a thin shell, while everything that defines what "configure network settings" means lives in static helpers on the command class. The title, the dirty tracking, the OK/cancel decision and the commit belong together. I want a single view model the dialog binds to. It is built from the discovered contents of the matched pages, supplies the title host name, exposes a plain bool DialogResult that only OK sets, and has an async commit that takes the edit site.

An alternative the code suggests is to keep the static helpers and just pass the dialog's dirty pages back into them. That keeps the out-parameter plumbing and the nullable-result dance, and still leaves the dialog untestable without the command. Moving GetChanges and the deployment into the view model's commit puts the logic next to the state it reads. The command then shrinks to: get the pages, assert there are some, build the view model from each page's DiscoveredContent, show the dialog, and commit if DialogResult is true. The commit is still fire-and-forget through AsyncHelpers.IgnoreAwait, because awaiting it would deadlock WPF internals.

Several behaviours must move over intact. Having no interface with changes means no persistent system id and no deployment at all. The system id is taken from the last changed interface, which is only right while all interfaces belong to one subsystem. The root descriptor keeps mode None with one child per dirty interface. The status tracker scope covers only the progress dialog, not the result dialog. The progress, success and failure captions still need the host name, so the view model has to resolve it from the discovered interfaces exactly as GetHostnameForInterfaces does now. Cancel or closing the window must leave DialogResult false.

Elsewhere, GetMatchedDiagramNetworkInterfaceViewModels loses its out parameter, and the locked-content comment no longer mentions the host name. It keeps its host argument for now, even though the body no longer uses it. I still need to check whether GetHostnameForInterfaces and the removed usings have other callers here. NetworkConfigurationDialog's constructor changes to take the view model, and any other place that constructs it needs updating.

Tests should cover the view model directly. Commit with no dirty pages must not call the deployment manager. With several dirty pages it must produce a single descriptor with mode None and one child each, deployed under the system id of the last changed interface. DialogResult must be true only after OK. The title host name must match what the command used to compute.